When an effect fades out and is then faded back in before the trail has finished shrinking, the trail keeps shrinking after the fade-in. It ends up too short or gone. Fading in again should fully restore the trail and keep it that way.

Right now the fade-out path saves TrailRenderer.time into oldTrailTime and starts DecreaseTrail as a coroutine. The comment there says that coroutine shrinks the trail to zero or below. Nothing keeps a handle to it. The fade-in path replays PsSparkles, PsSmoke and Glow and writes oldTrailTime back into TrailRenderer.time. If the coroutine is still running at that point, its next step probably overwrites the restored length, and the trail keeps collapsing.

I'll store the Coroutine returned by StartCoroutine in a field. In fade-in I stop it and clear the field before restoring the time, so the restore is the last write. I'd rather stop that exact routine than call StopAllCoroutines, since that could also kill unrelated coroutines on this behaviour. The null check covers fade-in without a prior fade-out, and a routine that already finished is harmless to stop. It's worth checking whether fade-out can fire twice in a row. That would overwrite the handle and leave the first routine running, and it would also save an already-reduced oldTrailTime. A test should fade out, fade in partway through the shrink, wait several frames, and confirm the trail time still equals the saved value.